The SQL Server storage code picks the database type for DatabaseAccessor under several names: DatabaseType.Sql, MSSqlServer, MSSQLServer and SqlServer2000. They all mean the same SQL Server backend, but the spelling changes from one repository class to the next. We want one canonical name used everywhere, so the code reads consistently and new queries don't copy a stray alias.

In this file, the three methods that read document groups all build their DatabaseAccessor with DatabaseType.Sql. That covers the released-version group query, the query selecting CO.ID and CO.VERSION, and the load that reads the group XML and the online learning folder by ordinal. Sibling repository classes do the same thing with other aliases: MSSqlServer, MSSQLServer and SqlServer2000. The job-history builders even pass SqlServer2000 for both the archive and the live connection. The enum probably collects these names over time. I standardise on DatabaseType.SqlServer because it is accurate and carries no version suffix. A fresh name would only add yet another alias.

The swap is mechanical, and each accessor keeps its connection string, whether MainDBConnectionString, ArchiveDBConnectionString or GlobalSettings.MainDBConnectionString. The risk is behavioural. If DatabaseAccessor branches on the enum value and the old aliases aren't just synonyms, SqlServer2000 in particular could change how SQL is produced. I still need to check how the accessor maps each value before I retire the aliases. Every remaining caller has to move across, and a build must show no old name left. A test should construct an accessor with SqlServer and run one query per repository, for example the ROOT_JOB_ID sub-job lookup, to show the results stay the same.